The AdvancedLight component has a private cached Vector4 field called vec43Cache. The name reads like a typo or a mix-up with the Vector3 cache beside it, vec3Cache. Anyone reading the shadow-map code has to stop and work out whether it holds three components or four. Please give it a clear, consistent name that matches its type and the naming of the neighbouring cache field. Nothing about how the light or its shadows behave should change. This is a readability fix only.

AdvancedLight keeps two scratch fields to avoid allocating vectors each frame: vec3Cache, a Vector3, and vec43Cache, a Vector4. The Vector4 is used in two places. In the static shadow render path, it takes the transform position in x, y and z and 1.0f/m_Range in w, then goes to Shader.SetGlobalVector under ShaderParam_CustomLightPositionRange. The dynamic shadow path does the same except that w is 1.0f/(m_Range + 0.45f). The "43" in the name is unclear and breaks the pattern set by vec3Cache, so a reader may suspect a dimension mismatch where there is none.

I'll rename the field to vec4Cache and update every read and write in both render paths. Keeping a single shared field is right: it is private, it is fully rewritten before each SetGlobalVector call, and its purpose is to avoid allocating a vector each frame. Swapping it for locals would be a separate, larger decision. The assignments, the w formulas, the shader parameter IDs and the shadowBias calls all stay exactly as they are.

Since the field is private, nothing outside the class should refer to it, but I still need to search the project for any other use of vec43Cache, such as reflection or a string lookup, before relying on that. No new behaviour needs a test. A compile plus a check that the static and dynamic shadow passes still receive the same position/range vector is enough to confirm the rename changed nothing.